Once the undo history grows past its size limit and the oldest steps are dropped, the "needs save" state stops matching the file on disk. Undoing back to the saved drawing should report no unsaved changes, and a saved drawing that has been dropped should never match again.

In `History.Store`, when the buffer plus the incoming bitmap exceeds `MaxSize`, the loop disposes and removes `buffer[0]` and decrements `Position` to follow the shift. `SavedPosition` is not touched, so it still points at the old index. `NeedsSave` then compares positions that no longer line up. Undoing to the saved drawing reports unsaved changes, and some other step can falsely appear saved. I will shift `SavedPosition` down in the same loop so it is updated at the point of removal. Once it would fall to 0 or lower, I will set it to -1 so a dropped save can never be matched. An existing -1 stays -1.

The test should store enough 4096×4096 bitmaps to force trimming, save partway through, and check that `NeedsSave` is false exactly at the shifted index. More stores should then drive `SavedPosition` to -1. Separately, `Clear` empties the buffer without disposing the bitmaps, so I will dispose each one first.